The base command-descriptor type is still referenced under its unclear name, nxTO in the HxTf namespace, everywhere it is used. It should be referred to by a readable, descriptive name, MelsaVan.Commands.Command, so that command registration code is easier to read and maintain.

In this file, command registration imports HxTf. The StaticText entry, YWNN, is built by passing a new nxTO constructed with CommandType.StaticText to TWHM. The TWHM overload that takes a descriptor now expects MelsaVan.Commands.Command. The other command subclasses, NxTY, vxT9, yxTJ, yxTh and ListControl, derive from that type, so this file has to follow. I swap the HxTf using for MelsaVan.Commands and construct the descriptor with the fully qualified MelsaVan.Commands.Command. A bare Command could collide with another Command type in scope, so I spell out the namespace. The same CommandType.StaticText argument stays, and the hWHt-based registrations around it are untouched.

Nothing changes at runtime. It is a type rename, and the same constructor is called with the same argument. I still need to check whether other code in this file, or in ixT2, hVv or nxT0, relies on HxTf for anything besides nxTO. If so, dropping that using would break the build. A test only needs to confirm that the project compiles and that YWNN's Info is still a StaticText command.